A comment in the report-saving code calls the print work item "031 PrintNowWorkItem". The "031" prefix is unclear and matches no identifier a reader could search for. The comment should name the work item plainly so readers can find the class it refers to.

Right now this code splits the href into names and fetches the report through IReportServer.GetReportNavigable(names[0], names[1]). It then copies the "Report" node under a new "Reports" root element before saving. The comment explains that the wrapping mirrors how the reports' print work item saves an edited report. The reference reads "031 PrintNowWorkItem", and the "031" is unexplained. It is probably a leftover label or numbering scheme that means nothing in the code, and it makes the name harder to search for.

The fix is only a comment edit. I drop the prefix and keep the class name PrintNowWorkItem, so the note still points to the matching save behaviour. No logic changes: the XmlDocument construction, the BestandsContext flags and the Console.WriteLine output stay as they are. There is nothing to test beyond the build still compiling. Other files that carry the same prefix in their comments probably need the same cleanup, and I should search for it.